The sync-group handlers still call the old localization helper, named `Localize`, for the "no sync group selected" error and the delete-rule confirmation. The rest of the codebase is moving onto the `Tabbles_decl` helpers. These call sites need to use the current localization helper so that the module builds against the renamed declarations. The dialogs must keep showing the same localized text and behaving as they do now.

In the delete-rule handler, two dialogs take their text from `Localize(...)`. If `lbGroups.SelectedIndex` is -1, it shows the `noSyncGroupSelected2` error with `wndg` as owner and then returns `DefaultAsyncBuilder.Zero()`. Otherwise it casts the selected item and builds the `confirmDeleteRule` text, replacing "{G}" with the group name, then shows it through `TaggerLibCSharp.MessageBox.Show` with `MessageBoxButton.OK`. The sibling code elsewhere in `SyncHandlers`, `mainRec`, `mainSplit2` and `CreateTabbleResultHandler` is moving from `Sytador_decl`/`Localize`/`Background` to `Tabbles_decl`, `sd` and `bg`. This file has to follow, or it probably won't compile once the old names are gone.

I'll swap each `Localize` call here for `sd`. This file calls it unqualified, probably through a using-static import, and I need to check that the import points at `Tabbles_decl`. Qualifying the calls as `Tabbles_decl.sd` would also work, but keeping the unqualified form matches how the file is written now. Nothing else changes: the "{G}" substitution, the -1 guard, the owner window and the button choice all stay the same. A test should confirm that both dialogs still show the same resource strings, with the group name substituted. It should also confirm that an empty selection still ends without any query or list change.